When an execution report arrives for a ClOrdId before that order is tracked, the journal gets a stub row with blank fields. Tracking the order afterwards does not fill those fields in, so the journal shows a fill with no symbol, side, quantity, price or other order details. The journal row should carry the order's own fields once it is tracked, and the fill status and filled quantity from the earlier report should stay as they are.

Today `OrderStore.OnExecReport` handles a report for an unknown ClOrdId by creating a record, which `JournalOrder` writes as a row that is mostly empty. When `Track` later runs for the same ClOrdId, it finds the existing entry (`ex`), puts the order in `_orders` and calls `JournalOrder` again. That call is an upsert, and on a conflict it probably keeps the existing columns, so the symbol, side, qty, type, tif, price and the rest stay blank. I don't want to change the upsert itself, because other callers likely rely on it not wiping progress such as status and filled quantity. Making it overwrite everything could lose a fill that was journaled first.

So I'll add a separate `ConfigDb.JournalOrderDetails` that does a plain UPDATE by cl_ord_id. It writes only the order's descriptive fields: account, symbol, side, qty, type, tif, px, created_at, stop_px, expire_time, min_qty, display_qty, exec_inst and text_note. It leaves status and fill columns alone. It takes the same `_write` lock and uses the same formatting as `JournalOrder`: round-trip "o" timestamps, and empty strings for a null expire time, exec inst or text. `Track` calls it only when `ex` is not null, which is the case where a stub row can exist, so the ordinary path keeps a single write. The test should send a fill report for "early" before tracking it, then track the order with Symbol USDJPY and Qty 1. It should reload the journal from a fresh `ConfigDb` and check that the symbol and qty are filled in while the status is still Filled and the filled quantity is kept.